In the prescription form, the field that remembers which prescription template was last applied from the parameter-prescription combo box is named as if it held the patient's actual prescription. This makes the form code easy to misread, especially where real prescriptions and templates sit side by side. The field should be named clearly as the applied template, with no change in behaviour.

The form holds a private ParamPrescription field named currentPrescription. Its doc comment says it remembers the template last applied from cbb_ParamPrescription and is reset to null whenever data reloads. The field is written in three places. Two are the load paths, one just before the "load param pres" region and one in Monitor_OnPrescriptionModelForm_Active, and both set it to null after LoadDataList. The third is the handler that loads medicines via SelectParamPrescription_MedicineByParamPrescriptionID and then stores cbb_ParamPrescription.SelectedItem. The form also works with real prescriptions, for example Prescription_Detail_List, so "currentPrescription" reads like the prescription being edited rather than the template.

I'm renaming it to currentParamPrescription to match the type and the combo box it mirrors. I'm not adding a wrapper or changing how it's set. Every assignment keeps its current value, so the reset-on-reload and the set-after-apply behaviour stay the same. Since it's private, there are probably no uses outside this file, but I'll search the rest of the class for any reads I haven't accounted for so the build still passes. No new test is needed. The only check is that the form compiles and that applying a template still records the selection.